With a River Penalty set, the Annealing tab's traveling-salesman run reports a path length that does not match the tour it actually ends with, and the annealer can accept moves that make the real tour worse. Crossing the river should count the same everywhere: in the cost of every move and in the total shown on screen. Then the displayed length is trustworthy and the result really is no longer than the starting order.

The river penalty is handled unevenly in TravelingSalesman. In the transport move cost, the removed edge between xx[1] and xx[5] subtracts only its distance and leaves out its penalty, while the other five edges include theirs. The reversal cost, revcst, adds no river penalty at all, so reversals are judged on distance alone. The function that totals the penalty loops i from 1 to n − 1 and pairs cities[i - 1] with cities[i]. That follows the array's index order rather than iorder, and it never counts the edge that closes the loop. So when the running length is built from per-move deltas it drifts away from the tour's true penalized length. I fix each of these in place: put the missing term on the xx[1]–xx[5] edge, give every edge in revcst its penalty, and sum the total over iorder[i] to iorder[(i + 1) % n] for every i from 0 to n − 1. This keeps the incremental delta approach and avoids recomputing the whole tour after each move. The total only matters when RiverPenalty is nonzero, and it already checks for that.

The existing annealing test gets stronger. It types River Penalty = 0.5 and presses Return, then runs 30 cities. Its reference length adds 0.5 for each edge whose endpoints lie on opposite sides of x = 0.5. It asserts that PathLength.w equals that length and that the screen shows a label with the value formatted to two decimals. It also asserts that the result is shorter than the identity order and that the order is still a permutation.